The temperature picker control keeps its current value in a private field called mActualValue. The name says nothing about what the field holds, even though the control exposes it as the Temperature property and uses it to compute the RGB colour. Anyone reading the text-box handlers, the slider handler or the view update has to trace the code back to the property to learn that the field is a colour temperature. Please give this backing field, and similarly vague names in the sibling picker controls, names that say what they represent. Behaviour must not change.

Right now the control stores its state in a ushort field, mActualValue. The Temperature property reads and writes that field. Its setter clamps the incoming value against valueSlider.Maximum and valueSlider.Minimum before storing it, then calls UpdateView. The RGB getter turns the field into a colour through ColorSpaces.Temperature_ToColor. The two text-box paths parse into it with ushort.TryParse when there is no binding expression. valueSlider_ValueChanged compares it against ColorValue.MAX_TEMPERATURE. UpdateView writes it into textBox.Text and pushes it to the slider when the two differ. The logic is fine. The name is the only problem, because "actual value" is generic and hides that this is the temperature.

I'm renaming the field to mTemperature so it matches the public property it backs. The other option the code suggests is to drop the field and route everything through the Temperature property. I'm not doing that. The TryParse calls write straight into the field and then call UpdateView, which skips the setter's clamping and its change check. Going through the setter would change behaviour when the typed value is outside the slider range. The slider handler's early return also relies on the stored value being able to exceed MAX_TEMPERATURE. A pure rename keeps all of these semantics exactly as they are.

The field appears in both text-box handlers, the property getter and setter, the RGB getter, the slider handler, UpdateView and the declaration. Every one of those uses has to be renamed. The field is private, so nothing outside the class should reference it, although I'll check for any reflection or XAML use by name. The same pass covers the hue control, where SetMarkColor's parameter thePosition is really a hue passed to ColorSpaces.ContrastColor. It becomes theHue there.

Nothing observable should change, so the main check is that the project builds. Beyond that, a test should confirm the existing behaviour. Setting Temperature above the slider maximum should clamp it. Typing an out-of-range number into the unbound text box should still be stored without clamping. The RGB output and the ValueChanged event should match what they were before for the same inputs.